When the viewer's settings are applied with a video stream type that has no channel mapping, setSettings throws a null reference at the channel-enabled check. The viewer should treat an unmapped stream type like a disabled channel and return cleanly, instead of crashing.

In setSettings, setBesicSettings fills streamChannel by ref from the stream type. Only types 1, 2, 4 and 6 assign it. For any other type streamChannel stays null. The code then reaches the ChannelEnabled check and dereferences it, which throws. That check is also the path that sets m_restartVideoWaitHandle and releases m_VideoCtrlMutex before returning. An exception there probably leaves the mutex held and the wait handle unsignalled for whoever waits on them.

I could add a separate early return right after setBesicSettings. I'd rather fold a null test into the existing condition, so both cases share the one exit that signals the handle and releases the mutex. That means there is no second copy of the cleanup to keep in sync. I also need to update the comment above the call to say the null case now returns instead of throwing.

A test should pass an unmapped stream type, such as 3. It should check that no exception is thrown, that the wait handle is set, and that the mutex can be acquired afterwards.